Reading a file's content through OpenReadStream should stop once the whole file has been read. Today it keeps asking the server for blocks until one comes back empty, so a server that never sends an empty block can keep the read going indefinitely.

Right now OpenReadStream opens the file on the server with FileOpen and loops forever with while (true), pulling blocks into a MemoryStream. The only way out of that loop is an empty block, so the read depends entirely on the server signalling the end that way. The file already knows its own length through LongSize. I can read that once, before opening, and make the loop run only while the content gathered is shorter than that. An empty block still has to end the read early, and I'm putting both exit conditions in the summary.

A zero-length file then reads no blocks at all, although FileOpen still runs. I am not changing how the last block is handled, so if a block goes past the size, that stays as it is. A test should pin this down. It should use a stored file larger than one block, with the session's FileBlockSize set to 128, and check that the stream returns exactly that file's bytes and that the call finishes.